The Language singleton has collected a pile of alias accessors that all do the same thing. The instance is reachable as GetActive, GetInstance, getInstance, Default and a few meaningless short names. The resource manager, the culture and string lookup each have several aliases as well. Forms across the Timer project each use a different spelling, so the localisation code is hard to read, search and maintain. The wanted outcome is one canonical way to reach the language, its resource manager and its culture, used consistently everywhere, with the redundant aliases gone from the class.

Today the Language class exposes Instance, GetResourceManager and GetCulture as the real members. Around them sits a layer of one-line forwarders. getInstance, GetInstance, GetActive, Default and abd all return Instance(). getResourceManager, GetLanguage, abb and the Rm property return GetResourceManager(). getCultureInfo, GetPresentLanguage, abc and the Culture property return GetCulture(). getString and TranslateEnglishKey wrap GetText. Nothing breaks at runtime. The cost is that every form picked a different alias. This form uses GetActive. Another uses abd/abb/abc, another uses GetInstance/GetLanguage/GetPresentLanguage, and the summary form uses Default with Rm and Culture. Names like GetLanguage returning a ResourceManager, or GetPresentLanguage returning a CultureInfo, actively mislead.

I want to delete the whole alias block from Language and rewrite each call site to the canonical trio: Language.Instance(), GetResourceManager() and GetCulture(). I could instead keep the aliases and mark them obsolete. But they are all internal to the project, so there is no outside consumer to protect, and leaving them invites the next contributor to grab one again. Removing them makes the compiler find every remaining use for me. Once the forwarders are gone, any call site I miss is a build error rather than silent drift.

In this form the work is mechanical. There are the validation message boxes: TEXT_NEQ when maskedTextBoxOn and maskedTextBoxOff differ, MADNUM_EMPTY when the number is blank, and the BUZZER_TIME and ALARM_BUZZER messages with GREAT_THAN when a start picker is later than its finish plus one second. Then there is Localitze, which grabs the language into a local. Each of these swaps GetActive for Instance and nothing else. The argument order, the Strings keys, the button and icon choices and the comparison logic all stay exactly as they are. Localitze already uses lang.GetResourceManager() and lang.GetCulture(), so only its first line moves. Other forms need the same sweep, including the coordinate labels, the language dialog and the summary text. Call sites that use getString or TranslateEnglishKey should move to GetText. Anything else still calling a removed name needs a look once the build complains.

One edge to keep in mind is the Rm and Culture properties. Dropping them means lg.Rm.GetString(key, lg.Culture) has to become method calls, not just a rename. A name clash is possible where a local or field is itself called Culture, so I'll let the compiler arbitrate. Behaviour should not change at all, since every alias forwarded directly to the canonical member. The lazily created shared instance still comes from Instance().

For verification, a clean build of the whole solution is the main guard. After that, a test or a quick manual pass should confirm the localised strings are unchanged. That means triggering the mismatched-number error, the empty-number error and both start-after-finish errors in this dialog, and checking the title and group box captions after a language switch. That pins down that the right key and culture still reach the resource manager.